When a name lookup request is given a guest number along with a reservation id or leg number, the guest number wins. However, the earlier id's source label ("RESVID" or "LEGNUMBER") is still sent with it, so Opera reads the guest number as the wrong kind of id. The guest number should always go out with no source label, in every request that builds a NameID this way.

Right now the NameID is filled in by three checks run in order: LegNumber, then ResvNameId, then GuestNoSourceId. Each non-empty id overwrites Value and type. The guest-number branch sets only type to INTERNAL and the Value, so whatever source an earlier branch wrote stays in place. The result is a guest number labelled "RESVID" or "LEGNUMBER", which is a mismatched id. The fix is to clear source to null inside the guest branch. I prefer this to reordering the checks or adding else-ifs, because the current precedence is correct. Only the stale label is wrong. A null argument still counts as supplied, since it is not equal to "". That case now sends null for both source and value.

The same pattern exists in the other request builders, including the ResNoSourceId branch and the integer GuestNoSourceId > 0 branch. I'll apply the same fix to each and correct the comments that describe source as kept. A test should pass ResvNameId together with GuestNoSourceId and assert that source is null and Value is the guest number. It should also check that ResvNameId alone still carries "RESVID".